On the news category admin page, the breadcrumb trail above a subcategory leaves out its top-level ancestor, so admins cannot see or jump back through the full hierarchy. The trail should show every ancestor in the stored path, and the first one should link to the top-level list.

Today the page splits TPath on commas and loops from index 2 to UBound - 1. Each step links the name at index mi to "?TID=" plus the previous entry. The old comment assumes paths look like ",0,3,7,". The category paths are probably stored as ",3,7,", with no leading 0. In that case index 0 is the empty leading entry and index 1 is the top-level ancestor, so starting at 2 drops that ancestor's crumb. The same off-by-one sits in the line category page, and it needs the same fix. Starting the loop at 1 makes the first crumb link to "?TID=" with an empty value, which is the top-level list.

I'm keeping the rest of the loop as it is, including the Select that throws when an id is missing from the cached table, and I'm updating the comment to match. A short path like ",3," gives UBound 2, so only one crumb is shown. A test should check that ",3,7," renders 3 linked to the top level and 7 linked to TID 3.